On the fiscal-year control screen, saving writes the edited transaction date ranges straight into the record that is on display. If the save then fails, that record already shows the new, unsaved dates. It should keep its old dates until the save actually succeeds, so the screen never shows values that were not stored.

The save routine sets YrNo and Status on the record inside a With block. It then loops from 1 to NO_OF_RANGES, writing StartDateBox(i).DateOnScreen into .TrStartDate(i - 1) and EndDateBox(i).DateOnScreen into .TrEndDate(i - 1). Copying the record only copies the references to these arrays. So the loop probably changes the same arrays the displayed record holds, and a failed save still leaves them changed. Before the loop I want to give the record being saved arrays of its own by cloning .TrStartDate and .TrEndDate. Where an array is Nothing, I allocate a new one sized to NO_OF_RANGES, so the loop cannot hit a null array. The warehouse-site screen has the same pattern with FrObject and ToObject and needs the same treatment.

While editing, I also qualify the call that takes the last two characters of YrNo as Strings.Right. Inside a form, a bare Right can probably bind to the control's Right property rather than the string function. A test should make the save fail and then check that the displayed record still has its original start and end dates.